The world-half enum that tests use to address cells is named with opaque letters, A and B. That tells a reader nothing about which side of the split world is meant. The halves should be referred to by their on-screen side, Left and Right, in every test that builds or checks cells. Test code should then read as what it checks, for example "the player ended up on the right half". The helpers and assertions should behave exactly as before.

Right now `LevelKit.Cell` chooses its base column with `half == WorldHalf.A ? AX : BX`. The level-play tests, such as the interact test, the walk-off-edge test and the step-down test, pass `WorldHalf.A` to address cells in the first half. The LevelKit header comment says "mapA" is half A (x < 0) and "mapB" is half B (x >= 0). So A is the left half and B the right. That is a fact you have to look up; the name doesn't say it. I want the enum members to read as Left and Right.

I'm renaming only the enum members and their uses. `AX`, `BX`, `mapA`/`mapB`, `tutorialTextA`/`tutorialTextB` and the music's `sourceDualA`/`sourceDualB` keep their names. Those are probably game fields, and renaming them would widen the change a lot. The TutorialTests fade log still writes "A"/"B" strings when it sees Left/Right. That is fine, because its expected strings stay the same. The mapping must be exact: A becomes Left and B becomes Right. Otherwise teleport assertions would quietly compare the wrong half. The Cell helper's ternary has to switch to `WorldHalf.Left` so AX still goes with the left half.

Every use has to change together. That means this file, TeleportTests, PresentationTests, TutorialTests, LevelKit's usage comment, and wherever `WorldHalf` is declared, which I still need to find. Some game code outside the tests may also switch on the enum, and it needs a look. No behaviour changes, so no new tests are needed. The existing tests all compiling and passing with identical cell coordinates is the check.